PDF template sections always recolour their title text from the background brightness, even when the template has no colour style set. In that case the text should keep its default colour, so unstyled templates look as designed. This should hold across every template section.

Right now this component computes a perceived brightness from the background colour `col` using the weights .2126, .7152 and .0722. If the result is below 127 it lightens the text colour by 0.90; otherwise it darkens it by -0.65. It then pushes the hex value out through the colour-change helper. The else branch has no condition, so one of the two branches always runs, whether or not `tps.colourStyle` holds anything. An empty or null style still ends up with derived text colours.

I'm adding a `!string.IsNullOrEmpty(tps.colourStyle)` guard to both arms. The dark arm gets it combined with the brightness test, and the bare else becomes an `else if` on the same check. When no style is set, neither branch runs and the text keeps its default colour. I'm not using an early return, because code after this block may still need to run. The same brightness logic is copied across many sibling templates, including sub-heads and item-table headers, and each one needs the same guard. A test should check that a null or empty `colourStyle` triggers no colour change. It should also check that a set style still gets 0.90 below 127 and -0.65 at 127 or above.